When the info panel switches from showing a building to showing a unit, or from a unit to a building, the previous selection's state stays behind. The building's range indicator stays visible, and the old periodic refresh keeps running for a selection that is no longer shown. Switching between the two kinds of selection should fully clear the previous one.

The panel has two entry points. One takes a unit flag and sets `this.flag`, then starts showing unit stats. The other takes a building and sets `this.building`. Each probably schedules a repeating refresh, `RefreshValues_Unit` or `RefreshValues_Building`. Neither entry point clears the other kind of selection. So after a building-to-unit switch, `building` stays set, its range info stays drawn, and the building refresh keeps invoking. The reverse switch leaves `flag` set and the unit refresh running.

In each entry point, after the early "already showing" return and before the new assignment, I will tear down the other selection. If a building is set, I hide its range via `BuildingFlag.HideRangeInfo()`, null the other field, and call `CancelInvoke` on the other refresh by `nameof`. I do this inline rather than through a shared close method, because the close path probably hides the panel, which we are about to reactivate. The building path also checks `this.building` and hides its range before reassigning, so switching between two buildings drops the old building's range too.

A test should select a building and then a unit, and check that the range is hidden and the building refresh is no longer scheduled. It should then do the reverse and check the unit refresh is cancelled.